Tapping the pause screen's Continue button twice, or tapping it and then pressing Back, during the hide animation schedules the delayed pop more than once. The extra pop can remove the game state underneath. A second tap or Back during the hide should do nothing.

Right now OnContinueTouch runs the hide tweens every time it is called and adds a new DNTimer that calls PopState after 0.7 seconds. The pause GUI stays tappable while the tweens play, so a repeated tap or a Back press probably routed to the same handler queues a second timer. When it fires, it pops whatever state is then on top. I'll add a private hiding flag to PauseState. It is set on the first call, and later calls are ignored. A flag on the state fits better than trying to disable the button, because it covers every path into the handler. It also matches how the daily reward states already guard with showed.

The credits and forced-upgrade states have the same bug, and the forced-challenges state schedules its delayed push more than once, so they get the same guard. The two reward states need showed cleared once their hide starts. The tests should tap twice or tap and press Back, then check that the state is still on top shortly before its hide delay runs out and that exactly one pop happens.